The aggro-switch active skill still refers to the old combat enum names and imports Google.ProtocolBuffers. The shared DungeonLogType and CombatEventType enums are being renamed project-wide, so this skill has to use the new names and drop the protobuf dependency, or the game logic will not build.

Right now the skill builds a SkillOutputActive and wraps it in an ActiveSkillCompLogNode tagged DungeonLogType.ActiveAggroSwitch, then attaches it to the log node. It raises CombatEventType.AggroSwitch on the owner only when OriginAggro.Unit.UnitIndex differs from target.UnitIndex. After that it always calls OnUpdateAggro and returns true. The enums are being renamed, so ActiveAggroSwitch becomes SwitchAggro and AggroSwitch becomes OnSwitchAggro. The Monster class moves to the same OnSwitchAggro name. Nothing in this file seems to need the Google.ProtocolBuffers import, so I can drop it.

The behaviour must not change: the guard, the log ordering and the OnUpdateAggro call stay as they are, and only the names move. I still need to check that every listener registered for the old event name is moved to OnSwitchAggro. Monster now fires that same event when its aggro target changes, so listeners may get it from both places. A test should confirm two things. First, the event fires only when the target is not already the first aggro entry. Second, the log node carries the SwitchAggro type.